Our element utilities cannot return an element's straight line geometry. Callers need every line an element carries, including lines nested inside family instances. They also need to choose between lines as placed in the project and lines in the family's own coordinates.

Today the extension class only builds an Options object, optionally setting DetailLevel, and returns element.get_Geometry. Anyone who wants lines has to walk the GeometryElement themselves. A simple loop over the top level misses the lines of family instances, because those sit inside GeometryInstance objects. Other new helpers, such as the face-intersection and edge-to-line utilities, probably feed on such line lists, so a single shared walker is worth having.

I'll add an extension that recurses through the geometry. It collects each Line and descends into every GeometryInstance. A placed flag picks GetInstanceGeometry for project coordinates or GetSymbolGeometry for family coordinates. The recursion passes the flag down so nested instances stay consistent. A null element or null geometry should give an empty list rather than throw. I'll use default Options here, not the existing helper's detail level. A test should check that nested instance lines appear, that placed and unplaced results differ by the instance transform, and that non-line curves are ignored.